Nothing in the test suite covers the gacha's daily free draw. Nobody checks that the red dot shows on map select when a free draw is due, or that taking the free normal draw leaves the coin balance where it was. The free button should give way to the paid one, and the timer should start counting toward the next free draw. Closing the result screen should leave exactly one more item in the player's gear and consumables. I want a test that checks all of this so that regressions in the free-draw flow and its server round-trip are caught.

Today the tests stop before the gacha. The host's prefab for "UI Root_prefab_Gotcha" only attaches GotchaUI, GotchaResultUI and GotchaSound. The result screen's touch path, its item icon frame and its grade stars have nothing behind them, so a test that opens a draw result would probably fail on a missing collider, sprite or star array. The prefab placeholder therefore has to grow. It needs a BoxCollider and an EffectPlayer, a UISprite on the icon's parent frame, and five star sprites under starSpot. Only then can the result screen be shown and clicked through.

For the test itself I want two small helpers rather than an inline mess. The first totals what the player holds: rod, line and lure counts plus every item quantity. A fresh lure then counts once, and "one more thing" is a single comparison. The second opens the gacha and makes one draw. If no GotchaUI instance exists, it first syncs the free-draw times through the 5016 answer, as map select does after 2070, and then calls OpenGotchaUI. It fires OnGotcha with a GameObject named after the button and waits until the server has answered another 5015 or 5019 and the network locks are released. Counting answers from a baseline matters because earlier traffic may already include those codes.

The test goes to map select, syncs 5016, and asserts that the gacha red dot is active. After the free normal draw it pins down several things. Coins stay at 1000. normalGotchaFreeBtn is hidden and normalGotchaBtn is shown. normalTimer reads the localized "Hm" format with 23 and 59. The result screen is up. I click it twice to dismiss it, then check that the player holds exactly one more item than before.